Several methods in the room-status form use local variables with meaningless names such as str, str2, str3, text, text2, list2 and dataGridViewButtonColumn. Reading the code that saves a room's status and comment, builds the grid columns, and loads rooms for the selected unit and status means constantly tracing back what each variable holds. That makes the code slow to review and easy to get wrong when changing it. Please give these locals names that say what they hold, such as the room reference, status, comment, unit type and check-in rows. The form's behaviour, and the SQL it sends, must stay exactly the same.

There are three places to look at. The save path runs when the current grid row has values in cells 0 and 1. It reads the room ref from cell 0, the status code from the Tag of cell 1, and an optional comment from cell 3 with single quotes doubled. It then builds an "update rooms" statement that sets status, comment and sdate for that ref, and calls GetRec. ShapGrid creates a popup-style button column, adds the room, status, date and comments columns, and then appends the button column with the "order" header. GetRec clears the grid and reads the unit type from Unit.Tag and an optional status from Status.Tag. It builds an optional " and status=" fragment, queries rooms by utype, and for each row whose status is "0" looks up the check-in name and arrival date to fill cells 2 and 3.

None of this is broken. The problem is readability. Names like str2, text2 and list2 carry no meaning, and in the save path str holds the room ref while str2 holds the status. Those are easy to swap by mistake when building the concatenated statement. The button column's name only repeats its type and says nothing about its role as the order column.

I'll rename locals only: room, status and comment in the save path; orderColumn in ShapGrid; and unitType, status, statusFilter and checkIn in GetRec. I'm leaving the logic alone on purpose. I won't reshape the string concatenation, move the query building elsewhere, or change how values reach the SQL text. Any of those would change behaviour or widen the review, and the goal here is a change that can be checked by reading alone. Names that already make sense, such as index, list and i, stay as they are.

I need to watch for collisions. The form has a control reached as this.Status, and I'm adding a local called status in two methods. C# is case-sensitive, and every use of the control is qualified with this., so the two don't clash. The two status locals are in separate methods, so their scopes don't overlap. The word "comment" also appears inside the SQL string literal, but renaming the variable doesn't touch the literal. statusFilter takes over from str in both places: where it is assigned and where it is appended to the query. unitType takes over from text in the same query. Inside the loop, checkIn replaces list2 at all four uses: the query, the Count check, and the two index reads [1][1] and [1][0].

Nothing outside these methods has to change, because every renamed name is a local variable. There are no fields, parameters or public members involved. Any other code that reads the grid or the rooms table sees the same columns and the same data.

To verify, the project should build cleanly with no new warnings about hidden or unused variables. Then the runtime behaviour should match what it was before. Saving a row should produce the same update statement, with status, comment, sdate and ref in the same order. The grid should show the same four columns plus the order button. Filtering by unit with and without a status should return the same rows. A room with status "0" should still show the check-in arrival date and guest name, taken from the second row of the chkin result.